The sketchview parameter control only handles three ways of showing a value: a drop-down list for Combobox, an editable text with Up/Down stepping for NumericUpDown, and a read-only text for everything else. The value control types now include user-typed text, an enumeration, an integer number and a decimal number. Today these all fall into the read-only case, so an enumeration shows no list and numeric or text parameters cannot be typed or stepped. An enumeration should behave like a combo box, and the text and numeric kinds should behave like NumericUpDown. Without this, wizard pages built with the new types cannot edit their parameters.

At present SketchviewUserControl compares valueControlType directly against ValueControlType.Combobox and ValueControlType.NumericUpDown in several places. The ValueControlType setter shows the combo box only for Combobox and makes the text box read-only unless the type is NumericUpDown. The Value getter reads the combo box text only for Combobox. OnValueTextChanged marks ControlNotValidated only for NumericUpDown, and OnValueKeyDown returns early for anything other than NumericUpDown. The enum now has UserInputText, Enumeration, NumInt and NumDec. Each of these fails every comparison, so it gets a read-only text box with no stepping and no validation flag.

I could add the new values to each comparison one by one. That spreads the same four-way test over three places, and they would drift apart as soon as another type appears. Instead I want two private properties. IsList covers Combobox and Enumeration. IsEditedAsText covers NumericUpDown, UserInputText, NumInt and NumDec. The setter, the Value getter and both event handlers would then ask only these two questions. Radio, TextBox and LinkTextBox stay in neither group, so they keep a visible, read-only text box, as they do now. The class summary should also list which types fall where.

One thing to check is that UserInputText now gets the Up/Down key handling. What stepping means for free text depends on the rest of OnValueKeyDown, which I need to look over. The Sketchview page copies EnumItems into its control info, and the business presenter fills EnumItems for any parameter. So an Enumeration probably gets its list the same way a Combobox does. Tests should set each of the ten types and check which control is visible, whether the text box is read-only, which text Value returns, and that typing sets ControlNotValidated only for the four editable kinds and never while the value is being set.